Wave files tagged with non-ASCII text, such as accented or CJK titles in a RIFF INFO field, come out malformed. The declared field size counts characters rather than the UTF-8 bytes actually written. Other readers, and our own reader, then misparse the chunk. Each text field's size, padding and overall frame size need to agree with the bytes really on disk, so tags survive a round trip.

At present the write path declares a size of `Content.Length + 1`, while the payload it writes is `Encoding.UTF8.GetBytes(Content)`. Any multi-byte character therefore makes the declared size smaller than what follows it. `getFrameSize` makes it worse: it encodes with `Encoding.Default` and decodes the result as UTF-8, then counts the characters of that string. That value depends on the machine and still isn't a byte count. `isTwoByteField` decides the pad byte from the parity of `Content.Length`. So for non-ASCII text the padding can also be wrong, and the chunk can end up misaligned.

My fix is to base all three measurements on the same quantity, `Encoding.UTF8.GetByteCount(Content)`. The declared size then matches the encoding that is written, and no temporary byte array is needed just for measuring. I am not switching the writer to ASCII or Latin-1, because that would lose characters. Edge cases: for an empty string, the byte count plus the terminator is 1, and the parity logic still needs to pad. The parity also has to flip correctly when a multi-byte character turns an even character count into an odd byte count. A test should write a title containing accented or CJK characters to a .wav file, read it back unchanged, and check that the remaining fields still parse.